The meter command definitions still use old enum names: DLMSWAVENIS for the comms method and MeterTypeAlphaPlusPlusPlusEVVANIX for the meter type. Those names no longer match the enums that the rest of the PMU code uses, so the class needs to follow the current naming to keep compiling with the shared definitions.

Right now this meter class checks for ENCommsMethod.DLMSWAVENIS in two places. One is the read block structure branch that follows the one returning the 34-block entry. The other is the read password level check, which it shares with ENCommsMethod.DLMS. GetMeterType returns ENMeterType.MeterTypeAlphaPlusPlusPlusEVVANIX. Sibling classes are moving to a consolidated naming scheme: the DLMS-over-Wavenis style method becomes DSM, and meter types lose the MeterType prefix (for example AlphaPlusPlusPlusChina). So this file has to use the same identifiers or it won't build against the shared enums.

I'll make it a pure rename and leave the logic alone. DLMSWAVENIS maps to DSM in both branches, and the meter type becomes AlphaPlusPlusPlusEVVANIX. The switch bodies, block sizes and password levels keep their current values. I'm not adding compatibility aliases, because the other classes switch outright. Any other references in this file, such as a supported-methods list, still need checking. A test should confirm that asking for DSM returns the same structures and levels that DLMSWAVENIS used to return, and that GetMeterType returns the renamed value.